The image-loading helpers and other scripts have small bits of code that don't earn their place. Each coroutine that fetches a URL with `WWW` measures elapsed time around the request and then never uses it. `setProfileImage` and its callers branch on profile type using the bare literals 0 and 1, so a reader has to guess which value means Facebook and which means the default avatar. The loading behaviour should stay exactly as it is, but the code should be easier to read and maintain.

In each of the four coroutines that load an image from a URL, I record `Time.time` into `dif` before `yield return request` and subtract afterward. Nothing reads `dif` after that: no log, no timeout, no branch. It is a leftover measurement and does nothing for the rest of the coroutine, so I drop the pair of lines. Request creation, the yield, the `request.error == null` check and the repeated null checks on the target all stay as they are.

In `setProfileImage`, `profileType` is compared to 0 for the Facebook picture and 1 for the default avatar from `Resources`. These are the same meanings the avatar scene uses, and there it also compares to 0 and 1. Comparing against the `ProfileTypes` members, cast to `long`, states the intent without changing any value. Because the enum values are 0 and 1, the branches behave as before. That includes the fall-through when any other value arrives.

The same cleanup belongs in the other places that use these numbers. The avatar scene's profile type checks and gender checks, Facebook's gender assignment, and the kitty button visibility in the home scene all need the named values too. A test should confirm that type 0 still queues the Graph URL, type 1 still loads `Gender/<gender>/<index>`, and loading still fills the target when the request has no error.